On Mono, the ManagedEntry test suite can crash the test host at shutdown. The FE modeler editors it starts still hold COM wrappers and event subscriptions when the tests end, and Mono may crash while it finalizes or releases those wrappers during runtime teardown. The tests should leave nothing COM-backed behind, so that the run ends cleanly and results can be trusted.

Several tests in ManagedEntryTests build an EditorProcess through FEModeler and dispose it at the end of a using block. The FE modeler helper is never told to exit, so it probably keeps its hooks on the editor's events. The COM wrappers reachable from those objects then stay alive until the runtime shuts down, and Mono may crash finalizing them at that point. Two fixes follow. Each FE modeler test should close the editor the way the framework does, by calling helper.Exit(false) through editor.Call on the IFEModelerHelper from editor.Helper, so the helper lets go of the editor's events. The test class should also implement IDisposable and run GC.Collect followed by GC.WaitForPendingFinalizers, so that finalizers run while the runtime is still up and not at exit.

Exit has to run inside the using block, before EditorProcess.Dispose runs. In the Disconnect test, the editor has already received its file-exit call, so calling Exit again still needs a check that it cannot fail there. EditorProcess.Dispose itself also needs work: it should null out _albionConnection and release the COM objects held under managedEntry. A test run on Mono should pin this down by completing with no crash at shutdown.